The plugin startup code that builds the buyer's catalog, metal list and exclusion set spells out fully qualified type names such as System.StringComparer and Core.Metals, unlike the rest of the code. This is noisy and inconsistent. I'd like these references written in the short form used elsewhere, with startup behaviour left exactly as it is: same case-sensitive matching, same warnings, same load order.

Right now the startup method builds the catalog dictionary and the metals and excluded hash sets with System.StringComparer.Ordinal, and it parses the metal list through Core.Metals.Parse. A companion file does the same kind of thing with System.Collections.Generic.List. None of this qualification is needed for meaning. It just makes the lines long and sets this method apart from the code around it. I'm only shortening names. The ordinal comparers stay, because the comment notes that item names must match prefab names exactly, case included. The filtering lambdas, the Russian warning messages and the ItemNames.Load call before Buyer.Load all stay as they are.

What does need checking is that the short names resolve to the same types. StringComparer needs a using for System in this file. For Metals, I still need to confirm that the containing namespace or an existing using makes the Core type reachable. I also need to confirm that nothing else called Metals is in scope, such as a config property or field, because that would capture the unqualified name. The compiler would flag that, or worse, bind to something unexpected. Since behaviour is unchanged, no new test is needed beyond a clean build. A quick startup check would still be worthwhile: unknown metals and excluded names should still log their warnings and be dropped, and lookups should still be case-sensitive.